Under Mono, when several notification addresses are entered in the email or SMS boxes on separate lines, saving stores them as one unsplit line. Each address needs to be saved as its own entry, so that notifications reach every recipient and the list reloads correctly.

The save handler writes notification/email and notification/sms by replacing "\r\n" with "|". On Windows a multiline TextBox uses CRLF, so that works. Under Mono, pressing Enter inserts a bare "\n". No "\r\n" is found, the newline passes straight into the INI value, and the list breaks. I first normalise "\r\n" to "\n" and then replace every "\n" with "|". That handles both platforms and gives no doubled separators. Doing only the "\n" replace would leave a stray "\r" behind on Windows. The SMS field needs the same fix. A lone "\r" is probably not worth handling.

The test types "a@example.org\nb@example.org" into emailadd, saves, and checks that the INI holds "a@example.org|b@example.org". It then opens a fresh MainForm and expects "a@example.org\r\nb@example.org" in the box. This pins down that the loader turns "|" back into CRLF. I still need to confirm the loader does that.